When issues are mapped, the CWE entries from the source model end up on the destination's Authors field, and the destination's Cwes field stays empty. Mapped issues should carry their CWE list under Cwes so consumers see the correct weakness classifications and the authors data is not polluted.

In IssueMappingProfile, the issue map runs model.Cwes through ctx.Mapper.Map<List<Cwe>> and assigns the result to p.Authors. This looks like a wrong destination selector in the ForMember call, not a deliberate mapping. The CWE data is therefore written to a field that means something else, and Cwes gets nothing from this line. Pointing the selector at p.Cwes and keeping the same resolver fixes it. The inner Map<List<Cwe>> call already produces the right element type, so I leave it alone.

Once Authors is no longer targeted here, it needs a look: it may now be filled by name convention, or it may need an explicit Ignore if it has no source. Running AssertConfigurationIsValid on the profile would catch an unmapped member. A test should map a model with several CWEs and check that they appear in Cwes, with Authors not holding them. It should also map a model whose Cwes list is empty and confirm nothing breaks.